The image's context menu has no way to act on markers. To add, edit, reformat, delete, hide or show a marker, the user must go to the markers tab and use the buttons in its strips. From the image's own menu, users want to add a marker, edit the current marker's text, open its format window, delete it, and hide or show all markers. Each entry should behave exactly as the matching existing button does, so that marker work can happen directly on the image.

The existing handlers already do the work. btnMarkerDelete_MarkersModify_Click removes the current marker and exits early when CurrentMarkerItem() is Nothing. mnuMarkersFormat_Click opens the format window for currentMarker. Adding a marker lives in btnMarkerAdd_MarkersModify_Click, and hiding or showing is the btnMarkers_Click toggle driven by markersHidden. So for add, format and delete I append the new menu items' Click events to the existing Handles clauses rather than duplicating logic. That way the guards and saving stay in one place. Editing text is different because there is no dialog for it. The text lives in txtMarker_MarkersModify, so the menu entry selects tabMarkers in tabImageMenu, shows tStripMarkersModify through MarkerStripShow, and focuses the box. The existing LostFocus handler then commits the edit via MarkersChanged. Hide and show can't just call the toggle, or a second "hide" would reveal the markers again. Each one calls btnMarkers_Click only when markersHidden is in the opposite state.

A test should cover the whole path through the menu. Adding a marker should raise the saved count. The text entry should leave the text box focused. Format should see the typed text, and applying a line width should persist it. Delete should leave the earlier markers intact. Clicking hide twice should still leave btnMarkers_All unchecked, and show should check it again. The menu items themselves also need declaring in the designer, which I still need to look at.